Both cash-register actions in the main window, recording a cash movement and closing the register, repeat the same "No hay una caja abierta." message box whenever no register is open. The duplicated copies can drift apart in wording or icon. We want a single place that produces this check and warning, and both actions should behave exactly as they do today.

Right now `MovimientoCaja` and `CerrarCaja` each call `ObtenerCajaAbierta()`. If it returns null, each shows its own identical `MessageBox` with the text "No hay una caja abierta.", caption "Caja", OK button and Information icon, and then returns. Only the follow-up work differs: one opens `MovimientoCajaForm`, the other runs `CalcularCierre` and shows `CierreCajaForm`. I'll add a small static helper that calls `ObtenerCajaAbierta()`, shows the warning when the result is null, and returns the result unchanged. Both methods keep their own null check and early return.

I'm not moving the early return into the helper, for example by passing a callback for the "open" case, because the two callers use `caja.Value.Id` in different ways. A nullable-returning helper keeps both bodies readable. The helper's return type has to match what `ObtenerCajaAbierta` returns, which is a nullable tuple of `Id` and `FechaApertura`. The helper can be static only if `ObtenerCajaAbierta` is static too, and I still need to confirm that. A test, or a manual check, should confirm that with no open register each action shows exactly one message and opens no dialog, and that with an open register no message appears and the right form opens for that Id.